The info panel's history and report loaders never release the web request once its JSON has been read. Each fetch keeps the request's native buffers alive until garbage collection, so memory grows as players open history pages repeatedly. Request objects should be freed as soon as their data is extracted.

In InfoPanelNormal, three coroutines wait on a web request called url and pass it to jsonData to get the response string. They then parse that string with JsonMapper.ToObject and never touch the request again. The request is never disposed, though, so its native resources stay held until the object is finalized. History screens get reopened often, which makes this add up. The fix is to call url.Dispose() right after jsonData returns. At that point the text has been copied into a managed string, so parsing is unaffected. I'd rather not wrap each coroutine in a using block, because the early yield break paths and the existing flow would need restructuring.

The early yield break paths that run before jsonData still return without disposing. Those need a separate look. Nothing after jsonData may read url.url or url.text, because it is now disposed. That includes the Debug.Log calls, which all sit before it. The same leak exists in the other games' history loaders, in RK1, LCT, FC1, SC1, ABC2, HR1, InfoPanel and Report, and they need the same call. A test should open the history view repeatedly and confirm the data still parses and displays.